Copying a custom sound setting to all stations goes wrong when a target station's sound numbers have a gap, for example when it holds only sound 2. The copied sound should be stored under its own sound number. Today it gets the wrong key, so the target ends up inconsistent.

When a source user sound is copied into CopyTDataList, the code builds an entry holding tCpSoundNumber followed by source items 1 to 3 unchanged. It then adds that entry under the key CopyTDataList.UserSounds.Count + 1. That works only while the target's numbers run without gaps from 1. A target holding only sound 2 has Count 1, so the copy of sound 1 is added under key 2. That key is probably already taken, so the add fails or the entries get mixed up. Since the read keys every entry by its own number, the right key is the number stored in the entry, parsed with SSCommon.TryParseInt32(tCpSoundNumber). I still need to check that TryParseInt32 handles the zero-padded form such as "001".

A test should copy sound 1 from station 0001 to station 0002, which holds only sound 2, and to station 0003, which holds no sounds. It should expect only the completion message, both rows on 0002, and just the copied row on 0003.